The UI test classes each carry their own copies of small helpers. These include reading a CollectionView's items by name, draining the UI loop, and letting background work run for a second. Each copy is written slightly differently in each file. Tests should share one set of these helpers so they read the same way and can be changed in one place.

In this home-page test class, `Kids` casts the `studentCol` ItemsSource inline. A private `UiLoop` helper wraps `Xamarin.Forms.Platform.Android.UiLoop.Drain()` and is called after tapping a notification. The messages tests repeat the pattern: `Listed` has its own cast and there is a `UiLoopDrain` wrapper. The kid-pages tests have a private `Items<T>` and call `UiLoop.RunUntil(() => false, 1s)` directly, and another test file does the same. Each class grew its own version of one idea.

I'll move `Items<T>`, `Drain` and `Settle` into the shared static helper class that already hosts `Click` and the `Front` lookup. Presumably the test classes already use that class unqualified, since they call `Click` and `WaitFor` without a prefix. `Kids` and `Listed` stay as thin named wrappers because they read well at their call sites. The per-class drain wrappers and the private `Items<T>` go away, and the raw `RunUntil` calls become `Settle()`. Nothing about test behaviour should change. The existing tests passing unchanged is the check.